A new measurement rule gets one measurement tab for every ElementViewType value, so the plan, 3D and elevation view types also get tabs. Only element positions in the view, Horizontal through NearestElement, should get tabs; the view types after them should not.

The parameterless MeasureRule constructor feeds every value of ElementViewType into the main constructor. That built one MeasureDetails per view type, and the test asserted exactly that. The enum also holds plan, 3D and elevation view types after NearestElement. Those describe the kind of view, not where an element sits in it, so generating details for them produces tabs that make no sense. I could list the position values explicitly or exclude the view-kind values by name. Instead I filter with v <= ElementViewType.NearestElement, because all positions come first in the enum. That keeps the filter short and picks up any position added before NearestElement. The cost is that it depends on enum order, so I note that order in the constructor's summary.

The XmlSerializer path stays the same: a saved MeasureDetails array replaces the generated one on load. Rule files that already carry details for the view-kind types probably still need a look. CreateMeasureSidesByView still builds entries for every ElementViewType, which is harmless. The test should pin the generated MeasureDetails view types to the enum values up to and including NearestElement, in enum order. It should also check that MeasureNearDetails stays NearestElement and that the Diagonal details still measure Left | Right.